In the Droid timeline code, the content-view factory assigns each new view to a throwaway local before returning it. The switch is noisier than it needs to be. It should read as one plain return per item type, with no change in behaviour.

Right now the factory switches on item.TimelineType. For Text, Photo, Gif, Emoji, Quote and Link it builds the matching content view from context, stores it in a local such as textContentView, and returns that local on the next line. The default case returns null. The locals add nothing, because nobody configures the view between creating it and returning it. So each case can return new XContentView(context) directly. Inlining keeps the switch and does not add a lookup table, so the null default and the case order stay exactly as they are.

The same tidy-up belongs in the adapter. Its loading holder uses the same temp-then-return pattern. It also uses a bare 7 as the NAS view type, in both the item-type lookup and OnCreateViewHolder, and that should become (int)TimelineItemType.NAS. That swap keeps the behaviour only if the enum value is 7, and I still need to check that. A test should check that each type gets its matching view class and that any other type still gets null.